On the settings page, the change-password form does nothing: the user fills in the current password, the new one and its confirmation, and pressing the button neither changes the password nor shows any error. Users need this to work. The current password should be checked, the new password should be required and confirmed, a clear message in Spanish should appear beside the field at fault, and on success the user should land on the password-changed page.

The page code-behind already has the fields txtoldpassword, txtpassword and txtcnfmpassword, with the labels lbloldpassword, lblpassword and lblcnfmpassword. It also has the LoggedAccount property and objblusers. But nothing handles the button click, so I need a btnchangepassword_Click handler. I will check the old password by reusing GetSignInDetails with the account's e-mail and the MD5 hash from StringCryptography. That is probably the same way sign-in checks credentials, so the two stay consistent and I don't need a new query. An empty result, a null DataSet or no tables all count as a wrong current password.

The order of checks matters. First I clear all three labels, so stale messages go away. Then I check, in turn, that the old password is right, that the new one is not empty, and that it matches the confirmation. Only after that do I call changepassword with the hashed new password, User_Id and DateTime.Now. I redirect to /profile/passwordchangedsucessfully only when the call returns more than zero. The markup still needs a look, to confirm the button is wired to this handler. A test should cover each failure message and the redirect on success.